The trait definitions call their base constructors with outdated named arguments (key, display, chance, generalApproval, generalDisapproval, opposedTrait). The base Trait and trait-group constructors now use different parameter names, so these calls no longer compile. The sexual preference traits and group need updating so the engine builds again with the same trait data.

SexualPreferenceTraitGroup passes chance: 0.95 to its base, and Gay and Bisexual pass key, display, chance, generalApproval and generalDisapproval. These names no longer match the base constructors, which now appear to take nullFrequency for the group and name, image, frequencyInGroup, approvalNone and approvalSame for a trait. The other core trait files (Proud/Humble, Greedy/Satisfied and others) need the same renaming, with opposedTrait becoming opposedTraitType. I keep named arguments instead of switching to positional ones. That keeps each call readable and means a later reordering of the base parameters cannot quietly swap the approval values.

The mapping must keep the values exactly as they are: 0.95 for the group, 0.025 for each trait, and the two zero approvals. I need to check that generalDisapproval really corresponds to approvalSame, because a wrong guess compiles without complaint. A rebuild is the first check. A test that builds each trait and asserts its name, frequency and approval values would catch a mismatched mapping.